Every time a stored field-behaviour XML string is turned back into a FieldBehaviourWrapper, memory use grows and never comes back down, so long-running sessions that read these settings often slowly bloat. Repeated reads should give the same results without this steady growth.

The deserialize path in DynamicFieldsHelper builds an XmlAttributeOverrides that maps FieldBehaviour.Conditions to repeated elements, then constructs a new XmlSerializer for FieldBehaviourWrapper with those overrides on every call. The framework only caches generated serializer assemblies for the XmlSerializer(Type) and XmlSerializer(Type, String) constructors. With overrides, each construction emits a fresh dynamic assembly, and assemblies can't be unloaded, so this leaks on every call. A per-call using or dispose can't help because XmlSerializer isn't disposable.

The overrides are built the same way each time, so one serializer can be reused. I'll keep it in a private static field and create it lazily the first time it is needed. The overrides are still built on each call but are only used on that first one. Two threads hitting the first call together could each build one, which costs a little but is harmless, and Deserialize is thread-safe. The serialize method, ConvertFieldBehaviourWrapperToString, probably builds its own overrides serializer too, so it still needs a look. A test should deserialize the same XML many times and check that the results match, and that the count of loaded assemblies stays flat.